The relational context that is being brought in has to stamp creation and modification audit fields and the tenant on save, exactly as the existing context already does. Otherwise the two stores record audit and tenant data differently, and records saved through the new one end up unstamped.

The helpers that do this stamping, SetTenantProperties, SetCreationAuditProperties and SetModificationAuditProperties, are private static. Only their own class can call them. SetTenantProperties ignores objects that are not ITenant. Its summary says a TenantId of zero counts as unset, and an explicit non-zero value is kept even if it belongs to another tenant. The audit helpers work on the object's runtime type and take a nullable userId. The relational context needs the same rules in its own save path, so it can use its ICurrentUserService's UserId and TenantId. I will widen the three helpers to internal rather than copy them, so the rules cannot drift apart between contexts. Internal rather than public keeps them inside the persistence assembly.

There are edge cases to handle. With no mock user set, CurrentUserService gives a null UserId and a TenantId of 0. Stamping then has to leave the fields unset without failing, and a zero tenant must not overwrite an explicit value. The new context still needs its save override wired to call these helpers. If tests live in another assembly, they probably need InternalsVisibleTo to reach the helpers. A test should pin down several cases. An entity with TenantId zero gets the current tenant, and an entity with a non-zero TenantId keeps it. Objects that are not ITenant are left alone. The creation and modification audit fields are filled with the given user, including when that user is null.